Loading the external identity file fails whenever another process or thread has the same file open for reading, because the constructor demands exclusive access. Concurrent readers should be able to load the file at the same time, while a writer holding the file should still cause the load to fail. Separately, the embedded descriptor resource stream is never closed after loading and should be released.

Right now the constructor opens externalIdentityFilename with FileShare.None. That means any other handle on the file, even a read-only one, makes the open fail, and the failure propagates out of the constructor. Two instances starting together, or a tool reading the file, break each other for no good reason, since we only ever read it. I'm switching the share mode to FileShare.Read. Other readers can then coexist, and an open still fails while a process has the file open for writing, so that error path stays the same. I'm not using ReadWrite because loading a half-written document would be worse than a clear failure. I'll update the comment so it states the new contract.

In the descriptor-loading method, dataStream comes from GetManifestResourceStream and is passed to stateMachine.Load, but nothing ever disposes it. I'll wrap that in a using block and keep PreserveWhitespace and Load inside it. A missing resource name probably returns null, and using tolerates null, so that case behaves as it does today. Tests should check that two concurrent loads of the identity file both succeed, and that a load fails while a writer holds the file.